The remote print-ticket client does not release its HTTP responses after reading a version or querying a file size. Repeated calls can exhaust the small per-host connection pool and leave later requests hanging. Every response should be released as soon as its data has been read.

In the version read, the code takes the response stream, reads 8 bytes into versionData, and then goes on to pin the array and marshal it. The response is never closed. GetFileSize is worse: it creates the request, gets the response, returns ContentLength, and drops the response without disposing it. Until the GC finalizes it, that connection stays checked out. WebRequest limits concurrent connections per host, so a few such calls can make the next GetResponse block until it times out.

For the version read I close the response right after the Read, before the pinning and unmarshalling. Nothing after that point needs the stream, and closing early keeps the connection free during the rest of the work. GetFileSize gets a using block around the response so it is disposed on return. The other request paths in this class, such as GetData and the write paths, probably need the same check. A useful test calls GetFileSize many times in a row against one host and confirms that none of the calls hang.